The binding getters for the report screen read the dataset model through fields with short, opaque names, such as `eic` for the report data and `eib` for the activity histograms. Nothing in the name says what the field holds. Every reader has to look up the record definition, and it is easy to pick the wrong field. The same names appear in the Gantt, arrows-analysis, reanalysis and tree-navigation code. I want the dataset model's fields to have names that say what they hold, so this code reads plainly. Behaviour must stay exactly the same.

Each report-screen binding is a small sealed `FSharpFunc<BindingState, T>` with a static `Instance`. All of them reach into `state.Item2`, the dataset model. `GetReport` returns `state.Item2.eic`. The chart-mode getters read `eic.overview`, covering the series and x-axis modes for the project-finish, cumulative-acceleration and remaining-duration charts. `GetProjectOverview`, `GetPeriods`, `GetCurrentSection` and `GetDetailPeriodId` read `eic.fdm`, `eic.fdn.rawArrayUnsafe`, `eic.fdp` and `eic.fdu`. `GetActivityTimeSeries` wraps `eib.activeTimeSeries` in a fresh `ObservableCollection`. From this code alone you cannot tell that `eic` is the report data and `eib` is the activity histograms. The surrounding files have the same problem with `eid`, `eif`, `eig`, `ehy`, `ehw` and `ehu`.

The problem is naming alone. The getters are correct, but the dataset model's field names carry no meaning. So I am renaming the fields on the record:
- `eic` becomes `reportData`
- `eib` becomes `activityHistograms`
- `eid` becomes `arrowsAnalysis`
- `eif` becomes `ganttViewState`
- `eig` becomes `elementViews`
- `ehy` becomes `partitioned`
- `ehw` becomes `simulationSettings`, with its inner `ehm`, `ehp` and `eht` becoming `backwardPassTarget`, `nearCriticalHours` and `editedSettings`
- `ehu` becomes `datasetId`

Then I update every reader. In this file that means switching `eic` to `reportData` and `eib` to `activityHistograms`.

I could add descriptive alias properties next to the old fields, or comment each access. Aliases would leave two names for one value, and new code could keep using either. Comments drift. A real rename lets the compiler find every reader, so none can be missed. I am deliberately leaving the nested names alone: `fdm`, `fdn`, `fdp`, `fdu` inside the report data, and `egs`, `fqb`, `cgj`, `cgf` elsewhere. Renaming them too would spread into many more types. Keeping this pass to the dataset model's own fields keeps it reviewable.

Behaviour must not change at all. The current-period getter still reads the report once into a local, so the index and the array come from the same value. It still indexes `rawArrayUnsafe` with no bounds check, so an empty period array or an out-of-range index still throws. The "Arrows" section check and the timeline lookup by `fdu` keep the same semantics; only the path to the data changes. The reanalysis still builds `SimulationParameters` from the edited settings, not the applied ones. It still writes the three settings under the same fixed key strings, because renaming a record field does not touch those strings, and stored values stay readable.

Beyond this file, the record definition itself changes, along with these readers:
- the reanalysis in `Program`, including the call to `installReanalysis`
- the Gantt lock, sort, group and filter accessors
- the arrows-analysis view-model accessor
- the tree navigation that resolves element handles

Anything that constructs the dataset model with named fields or copy-and-update expressions needs the new names too. I still need to check whether any code depends on field names at runtime, such as serialization, reflection, or WPF bindings that use string paths into the dataset model. The compiler would not catch those, and they would break silently.

A test should pin down that each getter still returns the same value as before. Build a dataset model with known report data, then check:
- `GetReport` returns that report.
- `GetDetailPeriodId` returns its `fdu`.
- `GetCurrentSection` returns its `fdp`.
- The chart-mode getters return the matching `overview` fields.
- `GetActivityTimeSeries` yields a new collection with the histograms' active series each time it is called.

A build that compiles is most of the proof. A check on the stored dataset-setting keys would also guard against collateral renames there.